When a data-access call in the thin client level fails before its data adapter is created, the cleanup in the finally block throws a NullReferenceException. That exception replaces the original error, so callers and logs see the wrong failure. Cleanup should tolerate a missing adapter.

Several methods in this class end with a finally block that disposes loLdcommon.moDataadapter, nulls it, and then disposes and nulls loLdcommon.gcConn. If something in the try block fails before the adapter is assigned, for example opening the connection or building the command, moDataadapter is still null. The unconditional Dispose call then throws from inside finally, and the real exception is lost. I am making the adapter disposal null-conditional in each of these finally blocks in this file, and also in the matching block in the other file that has the same pattern. A null-conditional call is the smallest fix and keeps the existing order. I prefer it to wrapping each disposal in its own if or try, or to restructuring the methods around using blocks.

gcConn.Dispose has the same weakness if the connection is never created. I am leaving that for a separate look, because I am not sure that path can happen. A test should force a failure before the adapter is assigned and check that the original exception reaches the caller, not a NullReferenceException.